The Zenletia.JLCA.Maps sources carry many using directives and aliases for Kablok runtime types they no longer reference. Examples are HashFrame, ObjectMatcher, NamedLazyMatch, RTMUtils, KSymbol, KString, JObject, Promise and two matcher aliases. This clutters the headers, produces unused-using warnings, and makes it harder to see which runtime namespaces each map file really depends on. I'd like the header blocks trimmed so they list only what the code uses. Compilation and runtime behaviour must stay the same.

This file's namespace block has a long list of using aliases into the Kablok runtime. Many of them appear to be leftovers that nothing in the body refers to: HashFrame, ObjectMatcher, NamedLazyMatch, RTMUtils, KSymbol, KString, JObject, Promise, VariablleAtomicValueMatcher (oddly spelled, pointing at VariableObjectMatcher) and ValueObjectMatcher. The aliases that stay, such as Environment, Frame, PairFrame, InternalFunction, MUtils, WfeHelper, the stream types, Globals, ClosureAtom, GenericInternalFunction and GenericPromise, are presumably the ones the code does use. I'll confirm each removal against the body before deleting it, because an alias that is still used would break the build at once.

I'm dropping the aliases rather than suppressing the warnings. They carry no meaning of their own, and an unused alias can still cause trouble by shadowing a type brought in by a namespace import. Several sibling map files share the same header pattern, so I'll clean those in the same pass rather than leave the block inconsistent. Two of them need a directive added instead: one needs an explicit Environment alias and another needs the parser.sexpressions namespace. My guess is that one of the dropped imports was supplying a name there, or was making Environment ambiguous, so each file has to be checked on its own.

There is no behaviour to test. What has to hold is that the project compiles cleanly with no new ambiguity errors and no missing-type errors, and that the existing evaluator tests pass unchanged. A useful follow-up would be turning on the unused-using analyzer, so that this kind of clutter is flagged when it appears.